The screen capture component has two faults. First, each capture texture is one pixel narrower and one pixel shorter than the capture rect, so every saved image loses its last column and row. Second, calling ClickToCapture while a capture is already running is rejected correctly, but the rejected call also marks the component as not busy. The next call then starts a second capture alongside the first one. Captures should be full size, and extra calls made during a capture should be rejected every time.

Right now InitCaptureScreen waits for the end of the first frame and then creates two RGB24 textures. Each one is sized at the floored rect width minus one and the floored rect height minus one. The summary comment says ReadPixels writes into the texture from its origin. A texture one pixel smaller than the rect on each axis can therefore never hold the whole region. The fix is to create each texture at exactly the floored rect size. I am keeping the FloorToInt calls so fractional screen rects still give whole pixel sizes, and I am rewriting the doc comment to match. The ReadPixels call and anything else that assumes the old size still need a look, probably inside StartCapture, to make sure nothing offsets by one to make up for it.

In both ClickToCapture overloads, the else branch sets isCaptureingImage to false before logging "capture failed". That means a rejected call clears the busy flag while the first coroutine is still running, and the call after it starts StartCapture in parallel. The fix is to leave the flag alone in the else branch and only log. The flag should be cleared by whatever ends the capture, probably at the end of StartCapture. I need to check that this happens on every exit path, including errors, or the component would stay locked for good. The comment on ClickToCapture now states only the rejection behaviour.

A test should check two things. First, the texture dimensions equal the floored rect dimensions. Second, three quick calls to ClickToCapture start exactly one capture, and a new one can start once the first finishes.